Two problems affect how Safari data from a backup is read. In the history view, the "Older" group only covers about a year past its starting day, so visits older than roughly 400 days fall into no group and disappear. The bookmark reader assumes every parent row comes back before its children. When a child comes first, or appears before any root, parsing throws and the whole bookmark tree is lost. All old history visits should appear under "Older", with no upper age limit. Bookmarks should build into the correct tree whatever order the rows come back in.

The history grouping builds the "Older" group starting at beforeDays with a fixed _historyGroupDuration of 365. The existing comment says this spans days -399 to -35, so anything earlier matches no group and never shows. A bigger constant would only move the cutoff. I'd rather make the duration reach DateTime.MinValue. That means the whole day count from DateTime.MinValue to DateTime.Today, plus beforeDays, plus one so the boundary day is included. The result is around 740,000 days, which fits easily in an Int32. I still need to check how _historyGroupDaysAgo and the duration combine when a visit is matched, to be sure the arithmetic hits MinValue exactly without wrapping.

For bookmarks, each non-root row looks up its parent with bookmarkObjWithRowID(parentID, root) and adds itself to Children. There is no null check, so a missing root or an unseen parent throws. Sorting in the SQL query is tempting, but sorting by row id does not guarantee parents come first, since folders can be created or moved later. So I'll keep reading in whatever order arrives. Any row whose parent can't be found yet, or that arrives while root is still null, goes into a list of parent id and bookmark pairs.

Once the read loop ends, I resolve that list in repeated passes, as long as root exists. Each pass walks the list backwards so RemoveAt doesn't upset the indices, attaches every entry whose parent is now in the tree, and notes whether anything moved. Repeating handles chains where a child's parent was itself held back, for example a grandchild read before its child before its parent. The loop stops when a pass attaches nothing. That bounds the work and avoids spinning on rows whose parent never appears. Such orphans stay unattached rather than throwing. If no root is ever read, the list is left alone.

Tests should check several cases. A visit several years old, well past 400 days, should land in "Older". A visit exactly at the boundary day should stay in the right group. A bookmark table with child rows before their parent should produce the same tree as a sorted one. A three-level chain read in reverse order should resolve fully. A row pointing at a nonexistent parent should not crash the parse.